A Kappa's melon cut a few frames before or after its peak should still count, breaking as an early or late cut anywhere within the half-measure window. Today that window is only a small fraction of a measure, so fair off-peak cuts on the slow melon miss.

The Kappa check in Enemy returns false once range reaches 5e-2 of Tempo.Inst.MeasureOfMSec. Its comment says the slow melon deserves a generous window, but that bound is far narrower than half a measure. I will widen it to 0.5 of the measure so a Kappa keeps the whole half-measure window. A test should cut 3 frames early and 12 frames late, and check that the Kappa is bustered and that the single Suika left is Suika_Fast or Suika_Slow.

In the test scene, the Kappa prefab makes its melon visible at 0.25 s and releases it at 0.5 s, both before its 1.5 s run to the peak. Once the window is wider, the melon probably has to stay in flight until the late edge has passed. Otherwise a late cut could find it already landed. I will move both times earlier, to 0.1 and 0.2 s, and leave them inside the run. I will not stretch the run to the peak, because other tests probably depend on its timing.